The map-to-level-and-back loop has no tests. On the map, pressing the right arrow should fly the mothership to the next planet. Pressing Start there should load that planet's level and save its index as the current level. In a level, flying into the launch pad should play the take-off and return to MapSystem. A record of which level was finished, and that it was completed, must survive that scene change. These two flows carry progress between scenes, so I want tests that fail if either breaks.

Today the map tests only check what selection gets stored in PlayerPrefs. Nothing drives the mothership between planets. Nothing starts a level from the map, and nothing follows a finished level back to the map. Both flows pass through ButtonClick, MapMotherShip, MapCamera2, TakeOff and RecordDetails, which are only coupled through scene object names and the master references.

For the map flow I'll build the scene the way MapSystem is laid out. That means a MotherShipGroup with a MotherShip child, and three planets 40 units apart on x. It also needs the CamMaster, CamPivot and Main Camera chain, because MapCamera2 takes its master as the camera's grandparent. A fadeToBlack with a GUITexture and a three-entry levelNames array go in as well. Buttons get a small helper. ButtonClick sends its own name to its master, so the helper only needs a name, a master and a viewport x. It gives each button an 80 by 80 pixel inset centred on it, so a click at the button's position times the screen size lands inside it. RightArrow goes to the mothership, and StartLevel goes to the camera.

The test then pins down the whole path. After a second of settling, pressing right sets fly. Fifteen seconds later flying has stopped, selectedPlanet is 1, and the group sits exactly on planet 1's position. Pressing start must load "Sek2", the second level name, within ten seconds, and CurrentLevel must be stored as 1. The point is to check that the planet index, the name lookup and the pref all agree. Checking only that some level loaded would miss an off-by-one.

For the launch pad I start in Alenthia with CurrentLevel set to 2. The ship is disabled, so its own control code doesn't move it. It is tagged Player and has a collider and a rigidbody without gravity. It starts at z -10, outside a trigger pad scaled to 4. After a second, land must still be false, so the pad doesn't fire on its own. I then move the ship onto the pad, and land must be true within 0.1s. With the Fly clip set to 25 seconds, MapSystem should load within 30. There, GameObject.Find("RecordDetails") must return a record with level 2 and levelComplete true. LaunchPad must be gone, which proves the record crossed the scene change and the level's own objects did not.

That lookup is why RecordDetails.Start should stop assigning name = "RecordDetails". The rename hides how the object is actually named. A record found by that name after loading would pass even if the object arrived under some other name. The rename probably also lets a second record take the same name once a persisted one reaches MapSystem. The object should carry its name from the scene, or in the tests from Make. I still need to check the scenes to confirm the authored objects are named RecordDetails. I also need to check for any other code that relies on the rename.

One thing to watch for is timing. The 15 and 30 second runs are upper bounds, and RunUntilLevel returns as soon as the level changes. So the tests don't depend on exact flight or fade durations, only on the flows finishing within those bounds.